The GST summary report adds a credit or debit note's tax to its side as if it were an ordinary bill. A sales return therefore raises output tax instead of lowering it, and the net payable comes out wrong. Returns should reverse the tax of their side in both the per-group tax amount and the per-group taxable value, the same way the other GST summary figures already treat them.

In the GST summary, each group sums `x.t.Amount` and `x.t.TaxableValue` as they are. The group amount then goes into `inputTotal` or `outputTotal`, and the net payable is output minus input. A credit note has positive amounts on its tax rows, so it inflates output tax when it should offset it. Another report in the same partial class already handles this. It signs each GST tax row with `DocTypes.All.GetValueOrDefault(d.DocTypeCode)?.TaxIsReversal == true ? -1m : 1m`, so the document type decides the direction and nothing is hard-coded to specific type codes.

I'll pull that expression out into a private static `ReturnSign(Document)` helper. I'll apply it to both the amount and the taxable sums here, and switch the other report to use it so the two stay in step. An unknown doc type code gets null from `GetValueOrDefault`, which compares as not equal to true, so it counts as 1. That is the same behaviour as before. A test should save a credit note on top of the existing bills and check a few things: the output CGST row nets down to the expected figure, the input SGST row is unchanged, and the totals string ends with "Net payable 0.00".